Test helpers can only check what an audio source is playing when it is found by its scene path. New single-player tests need to check the player robot's weapons, which are held as component references and have no fixed path. Tests should be able to ask what a given component is playing.

Right now `Heard(string speaker)` looks up a GameObject by path through `Get<AudioSource>`. It returns the clip name if that source is playing, and null if it is not. The new single-player tests hold `GM.user_rc.left_weapon` and `right_weapon` directly. They need to assert that the machinegun sound plays while fire is held and stops when it is released. Building a path for a spawned robot's weapon would be fragile, so I want an overload that takes a `Component` and calls `GetComponent<AudioSource>()` on it.

I'll have the string version find the AudioSource and pass it on, so the `isPlaying`/`clip.name` logic lives in one place. Passing an AudioSource itself still works, because GetComponent returns the same source. The weapons are probably some other component type, and that is why the parameter is `Component`. If the object has no AudioSource, the call throws, just as the path version would. Tests should check both a playing weapon and a stopped one returning null.